Many service files under DALLALIN.RMS.Business.Services still carry long runs of `using` directives for namespaces they no longer use: card and coupon enums, Excel tools, data caches, UnionLib group-coupon models, logging, and more. This makes the headers noisy, hides each file's real dependencies, and couples the services to assemblies they do not touch. The goal is to trim each service's imports down to what it actually uses, so that behavior is unchanged and the build stays clean.

This service's header imports a large set of namespaces: Card, MemberCoupon and Pos enums, Extends, Dishes/Member/Card models, the Revoke, SupplyOrder and ResultModels parts of OrderAmountLogic, Excel tools, Common conversion/expression/log helpers, DataCaches, Models.Entitys, Print.ExtendModels, and the UnionLib group-coupon namespaces. These look like leftovers from code that has since moved elsewhere. I plan to keep only what the body still appears to use: System.Data, Newtonsoft.Json, SqlSugar, BusinessLogicCommon.Enums, Enums.Member, the OrderAmountLogic root plus BusinessParams and ExtraVModels, DALLALIN.RMS.Enums and DALLALIN.RMS.Print.

I could instead add global usings or just suppress the IDE warnings. But that would widen the imports rather than narrow them, and it would keep the false dependency on UnionLib and DataCaches visible in every file. Removing the directives one file at a time is mechanical and easy to review. The same cleanup applies across the sibling services in Business.Services, Handover and MemberCard.

The risk is removing a namespace that something in the body still needs. That could be an extension method, which compiles only if its namespace is imported; Common.Extends and BusinessLogicCommon.Extends are the likely ones. It could also be a type referenced only in an attribute, a `nameof`, or a generic argument. A global using elsewhere in the project could hide or cause breakage, so I still need to check for one. There is no runtime behavior to test here. The check is a full solution build with zero new errors, plus the existing tests still passing, though neither confirms that overload resolution did not silently shift to a different extension method.